The diagram code describes the same object kinds with several separate enumerations under different names. The text-file writer has its own enum and a holder class whose name does not say what it is. Names differ between the binary reader, the text parser and the writer, and some names are unreadable. This makes it hard to tell which type value means what, and easy to let the lists drift apart. I want one shared set of object type names across reading, parsing and writing, with clearer class names. The file output must not change.

The holder class that gathers one object's fields for the text format is DsdFileObject. Its type field and its signalType field use DsdObjectType. When it writes, it switches on type and adds only the fields for that kind. Dsd adds the description and grid settings. DsdDiagramColumn adds the state and line settings. Signal adds the signal type as an int, the relative centre, the connection point and the colour. TextBox adds the font fields and the hex text. LineConnection adds the connection type and the connection line. DsdRow, DsdDescriptionColumn, DsdNode, SignalLink and LineArrow add nothing. Meanwhile the shared element enum is being renamed to ObjectType, and the text parser's getTypeForObjectString now returns ObjectType too. That leaves the writer as the one place still using its own enum.

I plan to point the writer at ObjectType and drop DsdObjectType. Keeping a separate enum and mapping between the two would only move the drift problem elsewhere. I will also rename the class to ObjectSkeleton, since it is a bare skeleton of an object's fields rather than a file. The SignalLink case has no match in ObjectType. The closest entry is LineComplete at 0xa, which replaces the old Text name. Before I rely on it, I need to confirm that SignalLink had the same numeric value 0xa. If it did not, objects of that kind would change which switch branch they reach.

The Signal branch writes (int)signalType. That number lands in the file, so each signal member that DsdObjectType had must keep its value in ObjectType, such as SignalOnOff, SignalTouch, SignalOff and SignalOn. The same applies to every case label, because the type number is also written to the file. ObjectType's Error is 0, so an unset type now reads as Error. It falls through the switch with no extra fields, which probably matches the old behaviour, but I still want to check it.

Every place that builds or reads the old class or enum has to move to the new names, including the code that fills these skeletons from the graphic objects. A test should write one object of each type and compare the text with known output from the current writer, checking the Signal case with each signal type.